The main game controller is hard to read because several names say nothing or the wrong thing. The item-event branch keeps the looked-up item in a variable called `info2`. `ExecGetMag` takes a count argument named `ma`. The respawn lookup is called "by id" but filters by room. There is also a private static dictionary, `act`, that appears to serve no purpose. Rename these so each name matches what the value or method is, and drop the clutter. Game behaviour must stay exactly the same, so later fixes in this code are easier to review.

The controller works today, but several names get in the way of reading it. In the item case of the event handling, the `ItemInfo` returned by `GetItemByItemId(info.effectId)` is held in `info2`. That name only tells it apart from the event's `info`. It is used across the battery branch, the fixed-spot branch for `ITEM_SPOTLIGHT`, `ITEM_TRANSCEIVER` and `ITEM_STAFFROOM_KEY`, and the random drop branch. The comment in the drop branch has to explain that "info2" is used so the item keeps its own data even when the drop-table row differs. With a name like `itemInfo`, that comment reads plainly. I rename the variable and update the comment text to match.

The respawn lookup is the one that actually misleads. `ExcelDataController.GetRespawnListById` filters respawn rows by `roomId`, and a comment there admits the parameter is named as an id. The caller passes `GetCurrentRoom()`. I rename the method to `GetRespawnListByRoomId`, fix its summary, and drop the apologetic comment. I considered keeping the old name and only improving the doc comment. But the call site is where readers get confused, so the name itself should say "room". This is a public method, so every caller across the project has to move to the new name. The caller in this class is one. Any others still need a look before the rename is complete. The compiler will flag any I miss.

In the nearest-respawn loop I fold the three lines into a single `Vector3.Distance(respawnInfo[i].pos, playerObj.transform.position)`. The lines I fold are: a `dis` initialised to zero, a copy of the element into `rInfo`, and then the real assignment. The comparison against `dangorDis`, which starts at 100f, and the index tracking stay as they are. So the chosen spawn point is the same, including the rule that points 100 units or farther away are never picked as the nearest.

`ExecGetMag(int type, int ma)` becomes `ExecGetMag(int type, int cnt)`, because the value is handed to `PlusMagCount` as a count. Callers that pass it by position are unaffected. A caller using a named argument `ma:` would break. I doubt one exists, but a search is cheap.

The `private static Dictionary<string, int> act` field is private to this class. Removing it can only matter inside this file, and the build tells me immediately if anything still refers to it. The same kind of tidying applies to a few neighbouring files. Examples are `dictTemp2` to `dictConf` in the save code, `opInfo` to `edInfo` in the ending view, `recovTimeList` to `chapterEndTimeList` in the UI, and `str` to `productId` in the purchase lookup. All of these are local or parameter renames with no effect on behaviour.

No logic is meant to change, so the checks are about sameness. The project must compile with the renamed respawn method at every call site. An enemy respawn test should place the player near known respawn points and confirm the same index is chosen as before, with points at 100 units or more ignored. Item events should still spawn the battery, the three fixed-spot items and the random-drop items with the same `itemInfo` assigned to `ItemObjectView`. The stored drop index should still be reused on reload. Picking up a magazine should still raise the count by the passed amount and refresh the UI.